New users get no guided tour of the application on first start. The top panel should show a first-run wizard that steps them through Home, a sample Financial Plan and the Set-Asides tab. It should have them add their own bank account, balance and set-asides, and end on the Financial Plan ready to start their own plan. Each step should open the tab it talks about, with Back, Next and Cancel as fitting, and remember where the user is. Once the wizard is turned off or completed, it should stay out of the way.

Preferences_load already reads uUser.First_run_wizard and uApp.First_run_completed_date, and the user record probably also carries the step, the maximum and a completed flag. What I still need in the form is one routine that turns those values into a wizard page on screen. I plan a single public sub that takes a flag, tOn, and either shows the wizard at uUser.First_run_wizard_step or hides it. Callers such as the Next, Back and Cancel buttons, startup, and the tab handlers can then all go through one place.

It should only show when tOn is true and the wizard is either on or not yet completed. If it is only pending, I switch uUser.First_run_wizard on and set Preferences_changed so the choice is saved. I also guard the numbers. A missing maximum becomes 10, a step below 1 becomes 1, and a step above the maximum is pulled down to it. That way, a stale or hand-edited preference cannot point at a page that does not exist. Step 1 stays on Home, 2 to 5 go to tabFinPlan, and 6 to 9 go to tabSas. Any step after that, meaning the last one, returns to tabFinPlan with the button reading Start. At step 9 the button reads Show me. Back is hidden on step 1.

I considered letting each tab's change handler decide what wizard text to show. I am not doing that, because the wizard itself changes tabs, and the handlers would call back into it. Instead, every tab change made here carries uOp.Called_from set to this routine's name, so the handlers can recognise it and stay out. I reset Subr and Called_from right after setting SelectedTab, because the handler that runs in between overwrites them. If a target tab has been removed from tabControl_main or tabControl_top, I insert it again at the end before selecting it.

When uDialogue.Active is set, I must not take the selection away from the dialogue. So in that case I fill in the text and buttons, and I leave SelectedTab alone. I also leave the top split panel as it is, whether collapsed or open. Hiding needs the same care. I only remove tabFirst_run_wizard when grpFRW.Text is the first-run caption. The group box is probably shared with another wizard, such as the Financial Plan one, and hiding must not tear that one down.

The callers reserve progress-bar steps for this routine. So when the bar is showing and at least 44 steps remain, I advance it by 43 and refresh it. The usual Error_process, Success_check and uOp.Success handling close the routine, as in the other subs in this region. I still need to check that every caller prepares those 44 steps, and that the tab handlers actually test Called_from for "First run wizard set".

A test should pin down several things. The step is clamped for values of 0, -1 and above the maximum, and the maximum defaults to 10. Each step selects the tab stated above and sets the button text to Next, Show me or Start as it should. Back is hidden only on step 1. Nothing shows when the wizard is completed and off. With a dialogue active, neither control's selection moves. Hiding leaves another wizard's page in place when grpFRW carries a different caption. The progress bar moves by 43 only when at least 44 steps are free.